The main program (020) refers to many enum member names in the shared common enums, and in a few other enum types, that these enums do not define. Right now it cannot be built against the shared library. The shared enums should accept every name 020 uses. Where 020 spells an existing member another way, that name should mean the same value. Existing members must keep their current numeric values, because they are serialized and stored. Nothing that already compiles against these enums should change its behaviour.

The shared enums here already follow a pattern for other consumers. The import (013), 012 and 005 each have names tacked onto the end of an enum under a short comment, such as "Names 012 uses that the list above lacks", and a few are aliases like Metric = SI or Modem = None. 020 now needs the same treatment on a much larger scale. Its code names members across many enums in this file, including the averaging interval, data type, channel and sensor kinds, excitation modes, modem and band lists, connection states, Modbus server state and export header modes. None of those names exist yet, so every such reference fails to compile.

I could rewrite 020's call sites to use the names that already exist. But 020 is the main program, the references are spread widely, and the file already has a convention for accepting a consumer's vocabulary. So I append 020's names at the end of each enum under a "Names the main program (020) uses" comment. Where 020's spelling plainly means an existing member, I alias it: ANALOG = Analog, Cdma = CDMA, USB = Usb, none = None, DNI = Dni, IPackGpsLteAtt = iPackGpsLteAtt. Names that cannot start with a digit get a leading underscore, as in _12V, _5V and _4CH.

Appending at the end is what keeps stored data intact. Many of these enums are [Serializable], and some carry explicit values: Monthly = 60*60*24*30, StandardDeviation = 3, LastYear = 5, Umts = 2, Num = 7, and the byte-typed ModbusServerState ending at Unknown = 0x07. New members without an explicit value take the previous member's value plus one, so existing members keep their numbers. The new ones land after them. Entire becomes 4, GSMorLTE 3, NotRegistered 8, and Disabled in ModbusServerState follows InvalidState, which equals Unknown, so it becomes 8.

The trap is a new name placed right after an alias. ANALOG_MATH follows ANALOG = Analog, so it takes Analog's value plus one. That value probably already belongs to whatever member comes after Analog in the original list. The same goes for the names after CALCULATED, FREQUENCY, VANE, ModbusRtu, Cdma, the two IPackGpsLte aliases, DNI and USB. Such duplicates compile, but they make ToString and switch statements ambiguous, so that ordering still needs a look. Each added name also has to be new within its own enum, or the build fails. TCP next to Tcp and None next to none are fine because C# names are case-sensitive.

Because most new names get fresh values, they are not synonyms unless I alias them. The SVDataType converters are one case. Code that should match stored anemometer or vane data has to keep testing the existing SVDataType.Anem and SVDataType.Vane, not a similarly named new member such as Anemometer or WindDirection that would carry a different value. I am adjusting those converters and the scale/offset formatting to match. I am also adding 020's names to the enums that live outside this file, such as the frequency, duration and message-type enums, the Symphonie Pro constants, the connection state enum, the export source enum and the INI key enums.

A test should pin the numeric value of every pre-existing member in the touched enums, so an accidental insertion shows up. It should assert that each alias equals its target. It should also check that the new members following aliases do not collide with an existing value wherever 020 relies on telling them apart. Beyond that, the real check is that 020 builds against this library.